The list tests fire the card list's double-click by calling a protected handler through reflection inline. New mail tests need the same trick for clicks on other controls, so the helper should be shared rather than copied, and this test should use it.

Right now the double-click test on listacarnet looks up Control's non-public instance method OnMouseDoubleClick by reflection and invokes it with a left-button MouseEventArgs. That line is the only reason this file imports System.Reflection. The new correo tests need the same move to click the address box (OnClick with EventArgs.Empty). Copying the GetMethod/Invoke chain into each test would spread the reflection detail around. So I'm putting a small Raise(control, method name, EventArgs) routine in the shared Ui module next to Pump, and calling it from both places.

Once this file calls Raise, the System.Reflection import here has no remaining use and should go. The event arguments stay exactly as before, so the test should still expect only "datossele" among the dialog messages and get the same details string for LUIS GOMEZ. The method name is looked up on Control, so a misspelled name would probably fail with a null reference at the call rather than do nothing silently.